Creating a profile breaks when the model is unknown or empty. The profile gets registered, but then the model lookup returns null and the code throws. Separately, when saving a profile fails, cleanup tries to delete the partially written file while the stream may still be open. Both paths should finish cleanly without throwing or leaving half-written files.

After registration, the code calls InitSet.FindModelInfoInAllModel(model) and reads FirstBandTypeInfo and SecondBandTypeInfo straight off the result. The existing comment already says the lookup can return null for an unknown model, or an empty one in the fallback branch. In that case the call dereferences null after the profile is already registered. The no-band case is already defined: freqValue stays 0 and the display frequency is computed as with no band info. So I only guard both branches against a null modelNumberInfo and let that default apply. I don't throw or skip registration. I also update the comment, since the line no longer throws. A test should cover an unknown model and an empty model, checking that no exception occurs and the frequency ends up as in the no-band case.

In the save path's catch block, File.Delete(savePath) runs while fs may still hold the file open. The delete can then fail, probably with a sharing violation, and that escapes the handler. So I close fs if it isn't null and set it to null before deleting. Setting it to null keeps any later cleanup of fs from acting on the closed stream; that code still needs a look. A test should force a write failure and check that the file is removed and the exception is only logged.